The HO_Lista report (one row per property, totals per owner) does not build or run cleanly: its layout is missing, and the text boxes its code fills are never created. It should build, create every control it writes to, and print the list.

Today the class body of HO_Lista declares twelve controls as private auto-properties of type TextBox: TextBox7, TextBox14 through TextBox17, and TextBox23 through TextBox29. Nothing in this part creates them, so they start out as Nothing. Any code that fills them, probably in the section format handlers, would fail. The report needs a proper designer part that declares every control, builds it in InitializeComponent (including TextBox7, TextBox14, TextBox26 and TextBox28), and places it in its section. Once that part declares these controls, the property declarations here collide with it as duplicate members, so they have to go.

I could keep the properties and have InitializeComponent assign to them. That would leave these twelve controls handled differently from every other control in the report, and split their declaration from the layout. avtrep gets the same cleanup for its stray Line property.

I still need to check two things. First, every name this class reads exists in the designer part. Second, the unqualified TextBox still resolves to SectionReportModel.TextBox through the existing Imports. A test should construct the report, confirm each of these text boxes is non-null after InitializeComponent, and run a data pass without errors.